Timed analytics events can go wrong when a key is reused while an earlier event under it is still being sent. When that send finishes, cleanup removes every event with the key, so a newer event created during the send is silently dropped and never reported. The same event can also be sent twice if it is logged again while its first send is still running. Each event should be sent at most once, and a newer event under the same key should stay pending until it is logged.

Right now LogAsync fetches the event for a key and, if it is still in the list, calls EndEvent and sends it. Only after the send finishes, on success or after the logged failure, does ClearEventFromList run, and that does events.RemoveAll on a key match. That leaves two problems. A newer TimedEvent created under the same key while the send is under way is removed along with the old one, as the existing comment admits. And the event stays in the list for the whole send, so a second LogAsync for that key in that window fetches the same instance and sends it again.

For the duplicate case I keep a HashSet of events whose send has begun, guarded by the listSemaphore that already protects events, and try to add the event to it before EndEvent. If the add fails, another call owns the send and this one returns. I track the instance, not the key, so a newer event under the same key can still be sent while the old one is in flight. For cleanup, removing by reference with events.Remove(timedEvent), and dropping it from the in-flight set in the same locked block, removes only the finished event. I also correct the two comments that describe removal by key.

Edge cases: the early return when the feature is off or the event is null still happens before the set is touched, so nothing is left in it. Tests should show that two concurrent LogAsync calls on one key send once, that an event created mid-send survives the first send's cleanup and can then be logged, and that the in-flight set is empty afterward, including after a failed send.